The NDS header parser has a misspelled field, `nintentoLogo`, which should be the Nintendo logo field. It also captures a `headerStart` position that nothing ever uses. Both make the header code harder to read and search. The parsed header should be unchanged. The field should be spelled correctly, and the leftover should be gone so readers aren't misled.

The `NDS` constructor reads every field relative to wherever the caller left the stream. It still records `headerStart` from `reader.BaseStream.Position` before any read, and nothing later uses it. The comment even admits this. I'll drop the variable and keep only the part of the comment that explains the relative reads. That way nobody thinks seeking back to the header start is supported here. The logo block field is spelled `nintentoLogo`. I'll rename it to `nintendoLogo` so it matches `nintendoLogoCRC` next to it.

Neither edit changes the bytes consumed. The 156-byte logo read, the two CRC reads and the 160 padding bytes stay where they are, so the stream still ends the same distance past the start. The field is private, but I still need to check that nothing else in the class refers to the old spelling. A test should read a 0x200-byte header and assert that the logo bytes, both CRCs and the final stream position come out as they did before.